When a client info label is only a surname label, such as "Soyadı", the value is stored as the client's first name, and the surname check is never reached. A surname label should fill the surname, while real first-name labels like "Adı", "İsim" or "First" keep filling the first name.

The label checks run in a fixed order, and the first match wins: passport, T.C. Kimlik No, a first-name word followed by a surname word, first name alone, then surname alone. The first-name check is a case-insensitive regex over the alternatives İsim, isim, Adı, Ad, İsmi and First, with no anchoring. "Soyadı" contains "adı", so it matches Adı, sets FirstName, and never reaches the surname branch. I plan to require a word boundary before the alternatives, so that a first-name word has to start a word. Reordering the checks so surname comes first would be worse, because the surname check would then need its own guard against labels that mention both names.

In .NET, \b works on Unicode word characters. Between "y" and "a" in "Soyadı" there is no boundary, so the label no longer matches, while "Adı", "İsim" and "Müşteri Adı" still do. I also update the comment on the check order to describe the word-start rule. A test should send "Soyadı" and expect the surname to be set and FirstName left alone. It should also send "Adı", "İsim" and "First Name" and expect FirstName. It should confirm that the combined first-name-plus-surname label still sets FullName.